CustomTimer windows whose end falls before their start within the same hour, such as 10:30 to 10:15, are not treated as running overnight. The scheduler puts the opening job on the same day as the closing one, so the window is wrong. Any end time earlier than the start, down to the minute, should count as overnight, with the opening job moved to the next day.

In the job rebuild, each active timer setting gets a weekly closing job at its start and a weekly opening job at its end. To decide whether the opening job belongs on the next day, the code compares only ToHours against FromHours. 22:00 to 06:00 works, but 10:30 to 10:15 has equal hours, so the opening job stays on the same day at 10:15, a quarter hour before closing. The existing comment even documents this as intended, so that comment has to be rewritten too, along with the file's header note about overnight windows.

The fix I want is to compare hours first, then minutes when the hours are equal. I'll keep the existing branch and its explicit Saturday-to-Sunday wrap rather than converting both times to total minutes, since the fields are already separate and the change stays small. The same hours-only test appears in the helper that computes today's window end time, so it needs the identical rule or the two would disagree. Equal start and end, like 10:30 to 10:30, still counts as same-day under this rule, and I'm not changing that. Tests should cover 10:30 to 10:15 moving to the next day, 22:00 to 06:00 unchanged, a Saturday overnight window wrapping to Sunday, and equal times staying on the same day.